Autoplay doesn't work properly in Taiko mode. The taiko ruleset has no way to build its own auto replay, so the autoplay player doesn't hit the drums the way the mode expects. Autoplay should strike each don with the left button and each kat with the right. It should also keep drumming through rolls and spinners, so that an auto run clears a taiko map.

The taiko ruleset overrides things like CreateComboCounter but not CreateAutoplayReplay, so it falls back to whatever the base ruleset produces. For taiko that is probably cursor-oriented and ignores whether a circle is a don or a kat. I'll override CreateAutoplayReplay here. It builds a fresh list of bReplayFrame on InputManager.ReplayScore.replay and seeds it with an idle frame far in the past. Then it walks hitObjectManager.hitObjects. A HitCircleTaiko gets one press at StartTime: Left1 when it isn't Kat, Left2 when it is. A release follows 30 ms later, and then I break out. Any other object gets presses every 100 ms from StartTime up to the later of StartTime and EndTime, with the button alternating through a shared don flag. That loop bound means an object whose EndTime is earlier than StartTime still gets at least one hit.

Cursor positions stay zero, since taiko doesn't care about them. Alternating buttons matters because holding one side probably wouldn't register repeated roll or spinner hits. I want to verify that 100 ms spacing is dense enough to complete spinners at typical lengths. I also want to check that a 30 ms release is enough for a press to be counted.

Tests should pin down four things:
- a don produces Left1 at its start
- a kat produces Left2
- each circle gets exactly one press/release pair
- a roll produces alternating presses every 100 ms through EndTime